The project area selection base class no longer builds against the current shape of the explorer code. Its subscription to the default project area change event names a delegate that does not resolve. It needs to compile again without changing how subclasses react to a new default project area.

The constructor takes the shared ConnectedProjectAreas.DefaultInstance and subscribes projectAreas_DefaultProjectAreaChanged to its DefaultProjectAreaChanged event. It builds the handler with the bare name DefaultProjectAreaChangedEventHandler. The file also imports com.ibm.team.workitem.ui.explorer.selectedResults. Another file is dropping that same import, so the bare delegate name probably no longer resolves through it. The delegate probably now lives nested in ConnectedProjectAreas.

I'll qualify the handler as ConnectedProjectAreas.DefaultProjectAreaChangedEventHandler and drop the selectedResults import. I won't keep the import and hope it still resolves, because that could be ambiguous or missing. I'd rather not rewrite this as a method group either, since naming the delegate's owner keeps the dependency obvious. The subscription lifetime and the virtual handler subclasses override stay as they are. I still need to check the remaining uses of the selectedResults namespace in this file. A test should confirm that a change of the default project area still reaches an overriding subclass.